The table screens check a dinner table's state with bare numbers: 1 for normal, 2 for busy (in use) and 3 for needs-cleaning. The same file often mixes these literals with the named FlagTableState values that already exist, as in the order, payment and scan-pay handlers. That makes the checks hard to read and easy to get wrong if the state codes ever shift. I want every table-state comparison in the table views and the table sync logic to use the named states, with no change in what the screens do.

Right now the main table form compares `_table.flag_state` against raw integers in several places. The menu-label click returns early unless the state is 2. The table-drawing loop shows the `selected` marker only when the current table matches and is in state 2. The state-refresh handler counts tables in states 2, 1 and 3 for the `usednum`, `normalnum` and `cleannum` labels. It filters busy tables in order to drop their bills from `posList`, and it resets `_lines` when the refreshed state is no longer 2. The order, payment and scan-pay handlers are odd: the outer test uses `!= 2`, but the inner test after `BindData(_table)` already uses `(Int32)FlagTableState.Busy`. So the enum is there and in use. The literals are just inconsistent leftovers.

The fix is mechanical. I'll replace each literal with a cast of the matching `FlagTableState` member, `(int)FlagTableState.Busy` for 2 and `Normal` for 1. In the three button handlers I'll keep the `(Int32)` spelling so the outer check matches the inner one. I'm not changing `flag_state` itself to the enum type. It comes from `Tb_Dinnertable_State` and the sync data, so retyping it would spread into the BLL and the serialization. That is a bigger change than this cleanup needs. Casting at the comparison keeps the stored type as it is.

The one spot I need to look at closely is state 3. In the other table views I map 3 to `FlagTableState.NeedClear`. In this file I plan to use the member named `fled` for the `cleannum` count. I need to open the enum and confirm that `fled` really carries the value 3 before I rely on it. If it doesn't, the clean-table count will silently change, and `NeedClear` would be the consistent choice. The same goes for `Busy` being 2 and `Normal` being 1. The whole point is that behaviour is unchanged, so each member's value has to match the literal it replaces.

Outside this form, the same literals show up elsewhere. The BLL sync logs a failure when a local table is in state 2 with an empty `dh_ls` and `id_bill`. Two other UI views pick the `table_clear` or `table_used` background images for states 3 and 2. I'll convert those too, using `NeedClear` and `Busy`, so the state codes are named consistently across the views I'm touching. A wider search for any remaining `flag_state ==` or `!=` literals across the project is still worth doing afterwards.

A test should pin down that nothing observable moves. For a list of tables in mixed states, the busy, normal and clean counts must come out as they did with the literal checks. A table in the busy state must still show the selected marker and allow menu clicks. A non-busy table must still clear `_lines` on refresh. The background images in the other views must still follow the same states.